The archive serializer writes the unbalance block whenever the config's unbalance byte is nonzero, and it passes that raw byte as the channel mask for undefined voltage and current records. The parser only checks bit 0x01. Serialized records need to match what the parser expects, so that round-trips stay consistent.

Right now the serializer tests `conf.unbalance > 0`. A config byte with only higher bits set, such as 0x02, still produces an unbalance section that the parser never reads, which shifts every later field. When `Ufh` or `Ifh` is null, the raw `conf.unbalance` value also goes into `AddBAUndefined` as the channel mask. The placeholder's layout then depends on stray bits, when it should be a fixed set of channels.

I'll gate the block on `(conf.unbalance & 0x01) != 0`, the same test the parser uses. For the undefined placeholders I'll pass 0x0f so that all four channels are written. I'm assuming the parser reads all four, but that still needs checking against the parser. The `fiUfh` branch already calls the mask-less overload, so it stays as it is. Tests should cover a byte of 0x02 producing no unbalance section, 0x01 with null `Ufh`/`Ifh` producing four-channel undefined records, and a serialize-then-parse round-trip.